The periodic check that clears the stored deal lookups after 100 seconds without a new deal compares `_addedDate`, a non-nullable DateTime, against null. That guard is always true, is misleading to readers, and probably draws a compiler warning. Drop the meaningless null test, leave the clearing behaviour as it is, and keep the explanatory comment accurate.

The condition currently reads `_addedDate != null && (DateTime.Now - _addedDate).TotalSeconds > 100`. Since `_addedDate` is a DateTime value type, the null comparison can never be false. It adds nothing but noise and suggests a "not yet set" state that does not exist. The real sentinel is DateTime.MinValue. Because of it, the first tick already sees far more than 100 seconds and clears `_dealList` and `_dealOptionList`. After that, the lists are cleared only once 100 seconds pass with no new deal key.

I am dropping the null test and keeping the elapsed-time check exactly as it is, so runtime behaviour does not change. I considered making the field nullable, but that would change the semantics and ripple into wherever it is assigned. The comment loses its sentence about DateTime never being null, because that point no longer needs explaining. It keeps the MinValue and 100-second explanation. A test should confirm that both lists clear on the first pass and again only after more than 100 idle seconds.